The density settings on Options carry a stray "2" suffix: TextureScale2 and FontScale2. Nothing named TextureScale or FontScale sits alongside them, so the suffix suggests a second or temporary version that doesn't exist. It makes the density-aware texture and font wrappers, the panel drawing, the resolution handling in the game class and the density test harder to read. Callers, doc comments and tests should use the plain names Options.TextureScale and Options.FontScale. Defaults, the resolution thresholds and the drawing math must stay exactly as they are. Also drop the same leftover suffix from the game saver's load method.

Today Options exposes two static int properties, TextureScale2 and FontScale2, both defaulting to 2, next to the TextureScales and FontScales lists. Texture2D2 uses TextureScale2 to pick which density to load through DensityContent.Load. It also divides Width and Height and the scale in the SpriteBatch Draw extensions by it. SpriteFont2 does the same with FontScale2 for Font and MeasureString, and the DrawString extension divides its scale by FontScale2. The game class sets both to 1, 2 or 3 from Resolution.Height in two places, and it cycles them in the toggle methods. The panel helper multiplies sq by the texture scale.

This is purely a rename. Nothing else is called TextureScale or FontScale, so the suffix carries no meaning. I could add forwarding properties with the old names to keep callers compiling. But every use is inside this solution, so renaming every reference keeps a single name and avoids two aliases drifting apart. The doc comments on Texture2D2 and SpriteFont2 mention the old names too, so they get updated. The game class calls GameSaver.LoadGame2, and I'm renaming it to LoadGame in the same pass. I still need to check that GameSaver defines LoadGame itself and that no other LoadGame overload would clash.

No behaviour should move. The defaults stay at 2, the lists stay { 1, 2, 3, 4 } and { 1, 2, 3 }, and the height thresholds stay at 800 and 1000. Every divide and multiply keeps its operand. The risk is a missed reference, which the compiler will catch. I'll still search for the old names in any files outside the main project, such as platform-specific projects.

The existing density test saves the two scales and sets each density in turn. It asserts that the raw tile texture width is 47 × density while Width stays 47 and Height 49, then restores the scales in a finally block. It only needs its references renamed, and it continues to pin down that logical sizes are independent of the chosen density.